When an ECR is turned into an ECN and saved, the ECR's item rows are written again, so TECRITEM ends up holding duplicates for the same ECR. The impact and stock rows probably suffer in the same way. Saving an ECN should leave exactly one copy of each child row the DTO carries, as an ECR update already does for its detail rows. Without this, repeated saves inflate the item list and corrupt anything that later reads those rows, such as BOM regeneration.

On the ECN path in the ECRBLL save, the code builds an ECRDAL and clears only TECRDETAIL through DeleteECRDetail before calling SaveOrUpdateGeneric. A comment there states outright that item, impact and stock rows are left as they are. SaveOrUpdateGeneric then re-inserts every child collection in the DTO, including ECRItemArray, so the item rows that are already stored survive next to the new copies. The update branch further down has the same pattern: it clears only the detail rows before SaveOrUpdateGeneric. It probably duplicates the other child tables in the same way.

The fix is to make both branches clear all four child tables before saving. That means calling DeleteECRItem, DeleteECRImpact and DeleteECRStock after DeleteECRDetail and running each through ExceuteUpdateQuery. I'd rather match the existing delete-then-reinsert pattern than teach SaveOrUpdateGeneric to diff child rows. The DTO is the full picture of the children, and a clear-then-insert keeps both branches symmetric. I still need to confirm those DAL methods exist on IECRDAL and key on ECRID. The misleading comment on the ECN branch also has to be rewritten so it describes the new behaviour.

For the test, I seed ECR 913301 with one item, then save it as an ECN with IsECR = 1, an ECN number "ECN-1" and a single ECRItemDTO. The ECN is committed before BOM regeneration, and that step stops on PostgreSQL, so I wrap Program.Run in Record.Exception. I also run it under a MailServerStandIn built from the MailServer and MailPort config, since the ECN path probably sends mail. The test then asserts that TECR row 913301 has ECNNUMBER "ECN-1" with exactly one detail row and one item row.